Several pages reach into the MetricCollection singleton only to base64-encode the JSON payloads they send as metrics events. That couples them to a class they otherwise don't need. The pages should encode payloads themselves, and the metrics data the backend receives must not change.

Today these pages build an anonymous object, serialize it with JsonConvert, and pass the string to MetricCollection.Instance.ConvertStringToBase64String before handing it to MetricsData.Instance.Send. Here that covers the file-list result and the "MigrationSuccessRate" event. The same pattern appears in the restore-info page and the USB report page. Each caller needs the singleton for a single string transform, so I replace the call with Convert.ToBase64String over the UTF-8 bytes of the JSON. The new feedback view models encode their text the same way.

I considered adding a small shared helper. The expression is one line, though, and the new view models write it inline too, so I keep the callers consistent. The main risk is the text encoding. I still need to confirm that the old helper used UTF-8. If it used something else, payloads with non-ASCII file names or text would change on the wire. The USB report page also has a using for DataMigration.ViewModel.Priviews that I believe it no longer needs, so I drop it there. I also need to check whether any other callers of ConvertStringToBase64String remain. A test should decode the base64 for each event and check that it round-trips to the same JSON, including non-ASCII file names.